The DaldeNix BLL code still imports namespaces from the older common libraries (SoldaFen, LanteVo, SelmeZo) and from several DraroTro sub-namespaces that are being consolidated. Once those are retired, this file won't compile. It should build against the consolidated Spine libraries with unchanged behaviour.

This file's using block still pulls in SoldaFen.BO, SoldaFen.BLL and SoldaFen.DAL, plus LanteVo and SelmeZo. It also imports DraroTro.DAL.Salary, DraroTro.BLL.Employee, DraroTro.BLL.Order and DraroTro.BLL.Master. The employee manager now lives directly in DraroTro.BLL as a partial class, and the common pieces move to SpinePayCommon.BO/BLL/DAL, SpineDBHelper and SpineEssData. The old imports will therefore fail once those assemblies are dropped. The sibling files in DaldeNix.BLL get the same mapping: SoldaFen becomes SpinePayCommon, LanteVo becomes SpineDBHelper, SelmeZo becomes SpineEssData. I'll follow that here.

I'm only touching imports, so if the body compiles, behaviour shouldn't change. What I still need to check is whether anything in the body relied on types from the dropped DraroTro sub-namespaces. Examples would be order or master managers, or a DAL.Salary type. If so, each one needs to resolve from a kept namespace, and any name clashes introduced by the new Spine namespaces need sorting out. The test here is a clean build of the project, plus a smoke run of whatever calls this manager.